The player's speed caps are hard-coded in PlayerController. The normal run cap is written as 6 in three places: the field initializer, the startup code and the end of the invincibility (wudi) power-up. The invincible cap is a literal 7. Tuning movement means hunting down every copy of these numbers, and a missed copy can leave the player at the wrong speed after the shield wears off. Speed tuning should happen in one place per value, with the run cap and the invincible cap each set once and used everywhere.

At the moment MaxSpeed starts at 6f as a field initializer and is set to 6f again in the startup method, the one that also invokes StartRun and reads runModelHP. The invincibility branch raises it to 7f, and the cleanup after the shield timer lowers it back to 6f. These are four bare literals for two ideas, "normal cap" and "shielded cap", so nothing forces them to agree.

I'll point all four assignments at named values: MaxRunSpeed for the normal cap and playerWidiMaxspeed for the shielded cap. The field initializer refers to MaxRunSpeed directly. That only compiles if MaxRunSpeed is a const or a static. If it is an instance field, C# will reject the initializer, so I need to check how it is declared. If MaxRunSpeed lives in a shared config class instead, the references need qualifying. I could read the cap from the skill system, the way wudiTimes comes from SkillManager, but that adds a dependency just for a constant. A named value is the smaller step. The same tidy-up is happening in PlayerData, where a literal 4 becomes world_levels, so I'm keeping the same style here.

Behavior only stays the same if MaxRunSpeed is 6 and playerWidiMaxspeed is 7, so those declarations need checking. A test should pin down three things: MaxSpeed equals the run cap after start, it equals the shielded cap while invincible, and it returns to the run cap once the effect is destroyed and collisions with Monster are re-enabled.